On the home screen, the lesson-time countdown breaks when the app is paused and resumed. The engine sends a resume notice when the script starts, before any pause has happened, and the countdown treats it as a return from time away. It then miscounts the remaining time. A lesson ending in an hour and a half should still show about that much after a real pause and resume.

The home screen's pause handler has two branches. On pause it records the moment and sets isSuspend. On anything else it takes DateTime.Now minus suspendTime as the time away and adds it to a running total, so repeated pauses accumulate. That else branch runs for every resume, including the first notice the engine sends at startup. At that point suspendTime was never set, probably still its default, so the measured gap is enormous and the countdown jumps or ends. The fix I want is to count elapsed time only when a suspend was actually recorded, making the branch else-if on isSuspend. I'd rather gate on the flag than special-case a default suspendTime, because the flag already says whether a pause happened. I still need to check where isSuspend is cleared after a resume, so that a second stray resume cannot double-count.

The test should reproduce the real sequence. It writes a lesson_time entry that ends 5400 seconds from now, loads home info, and fires the startup resume before StartLessonTime. Then it runs an actual pause and resume, clears the label, and waits for it to redraw. The countdown text should begin with "1:", which shows the remaining time is still in the hour and a half range rather than collapsed by a bogus gap.